On Mono, several tool-strip behaviours in FSXcontrols do not work as they do on Windows. Typing in a search box does nothing until the Find button or Enter is used, because the hosted box's text change never reaches the tool-strip item. Tool-strip text boxes shrink to fit their text instead of keeping their designed width. Right-clicking a gauge in the events tree opens its menu while another node is still selected, so the menu acts on the wrong item. The app should behave the same on Mono as on Windows, and tests should confirm it.

Right now the tests work around Mono's behaviour instead of checking the app's own. The Typed helper sets the item's Text and then calls OnTextChanged by reflection. The search test types into the box and then presses lbFind. The editor test has a comment that says outright that Mono's tool-strip host does not pass on the box's TextChanged. So live search never happens on Mono. The fix belongs in ToolStripTextBoxEx itself. It should subscribe to its hosted control's TextChanged and forward it by raising its own OnTextChanged.

Forwarding alone could raise the event twice for one edit, once from the framework host on Windows and once from the forward. To avoid that, I keep a field with the last text for which TextChanged was raised. OnTextChanged returns early when the box's text equals it. The event then fires once per distinct text on both platforms. One edge case: the field starts as an empty string, so setting an empty box to empty raises nothing. That is fine, because no change happened. The test pins this down. It counts TextChanged raises after setting search.TextBox.Text, expects exactly 1, and then runs the Enter path through tbSearch_KeyPress with '\r' to reach LANDING_LIGHTS_TOGGLE. The Typed helper then only needs to set TextBox.Text. The editor test sets the box text and expects UPPER_FRAME to be selected without pressing Find.

The sizing problem comes from Mono sizing a tool-strip text box to its text. In SimConnectTools (tbEvent, tbParam) and ScriptManager (tbName), I give the inner TextBox a MinimumSize equal to the item's designed width, with no height limit. I could set AutoSize or a fixed Size on the item, but either one fights the host's layout. A minimum on the control is the least intrusive choice.

For the context menu, Mono opens the node's menu before NodeMouseClick fires. The existing handler that sets tvEvents.SelectedNode therefore runs too late. I add a MouseDown handler that, on a right press over a node found with GetNodeAt, selects that node before the menu opens, and I register it in the designer file. To test it, I select a box under Airspeed, right-click the Clock node with xdotool, and wait for its ContextMenuStrip to become visible. Then I close it and move the mouse away before asserting. Clock must be the selected node, and mnDefaultImage must be enabled. To make that menu item meaningful, the test first sets a plain bitmap as the gauge's user image and checks that BGimage has the bitmap's size.

I also add a test that SetupPanelsCommand returns null and leaves the EQmodule <IMC> children as EQ_MENU, COMMAND_VIEW and COMMAND_AUTOPILOT. After saving, GMControls should contain entries for boxes 10 and 11 with the two key combinations. Whether other tests use Typed in ways that relied on the old reflective call still needs a look.